CurrentMissionSetup keeps copies of the stage, locale and time of day that it never uses. They just clutter the class, and its summary still describes it as holding the stage. The class should keep only state it actually relies on, and the summary should match. The public Init signature must stay the same so existing callers keep compiling.

Init copies stage, locale and timeOfDay into m_stage, m_locale and m_timeOfDay. As far as I can tell, nothing in this class reads those fields afterwards. They are private, so no other class can read them either. They are dead state, and the compiler probably warns about them being assigned but never used. I'll delete the three fields and their assignments and reword the summary so it no longer mentions the stage.

I am deliberately keeping Init's parameter list as it is. Trimming the parameters would be tidier, but it would force every caller to change. The values may also still reach LevelSpec or the difficulty setup through other means, which I still need to check before dropping anything further. Nothing outside this class can break, because the fields are private. Before removing them I'll search the file once more for any read of m_stage, m_locale or m_timeOfDay, for example inside Finish. A test only needs to confirm that a mission still initialises from Init and finishes with the same location, mode, spec and rewards as before.